When code asks the identity accessor for the current user or the message security code, and no request security context has been set in the current scope, it throws. This happens when a message is published outside a scope or on a bus-level path. Both should come back as null, so callers and consumers can handle "no caller" themselves.

Right now `User` and `MessageSecurityCode` read straight through `ScopedContextHolder.Context`. If the holder's context was never assigned, both dereference null. `MessageSecurityCode` also calls `TryGetValue` on `EndpointData`, which could itself be null. So any consumer that checks `User` or the code on a message that carries no identity gets a NullReferenceException. It should see an anonymous caller instead. I fix this at the property level with null-conditional access, and a pattern match on `EndpointData` for the code. That way every caller gets null rather than each guarding on its own. The holder and the internal setter stay as they are.

Tests should cover three cases. A message sent inside a scope with a context set still carries the user and a non-empty code. A message published with identity stamped outside any scope still yields the user. A message with no identity at all reaches the consumer with a null user and a null code, not an exception.